When a flower is dragged onto a hungry alien and eaten, it should vanish for good: fed to the alien, removed from the pool, and taken off the plant count. It should not also go through the drag-fall path that sends dropped flowers back. An eaten plant must not return, and the feeding test should guard against this.

The feed test drags a Plant_Pigtv flower from the pool onto the normal alien. It then checks three things: that "EatFlower" fired on the alien's Animator, that the pool list shrinks to one entry, and that the reward count drops from 2 to 1. None of this would catch a flower that also raises OnDragFall on release. That is the event for a drop that missed, and a flower that raises it is probably animated back or reinserted. That would be a double handling of a single drop. The fix in the drop handling lives elsewhere and still needs a look, including whether the release order raises the event before the eat logic has consumed the flower.

For the test, I subscribe to OnDragFall on every flower in the pool before the press, not just the dragged one. That way any stray fall counts. I keep a single fell flag and assert it stays false right after World.Release, before the existing checks. The lambda captures a local, so it needs no cleanup beyond the test's lifetime.